In the Railgunner Cryocharge tweak, the two loaded skill definitions are held in single-letter variables, `m` and `r`. From those names alone you cannot tell which is the charge skill and which is the fire skill. That makes the sprint and cooldown tweaks easy to misread or to put on the wrong def. Rename them clearly, with no change to gameplay behaviour.

The `Cryocharge` constructor loads two `RailgunSkillDef` assets. `m` is the RailgunnerBodyChargeSnipeCryo def and `r` is the RailgunnerBodyFireSnipeCryo def. Both get `_REFINERY` appended to their description tokens. The FireSnipeCryo entity state's damage coefficient is set to 16, and `m` then gets `cancelSprintingOnActivation = false` and `beginSkillCooldownOnSkillEnd = true`. The logic is correct, but someone reading those last two assignments has to scroll back up to learn that `m` is the charge def and not the fire def. That matters because the sprint and cooldown behaviour belongs to the charging skill.

I'll rename `m` to `chargeSkillDef` and `r` to `fireSkillDef`, to match the asset names they load. Both are locals inside this constructor, so no other file should need to change. Every assignment stays on the same object, and the string passed to `SetAddressableEntityStateField` stays exactly as it is. There is no behaviour to test beyond confirming that the code still builds. If anything, a check would confirm that both description tokens end in `_REFINERY` and that only the charge def has the sprint and cooldown flags set.